The player entity class and its members have unclear, suffixed names: `S_EssePlayer`, `handHolder_hh`, `skillMgr_SM`. They stand out against the rest of the code, which uses names like `EntityBoss`, `hungerMgr` and `buffMgr`. Give them plain, readable names that match those conventions, so the code is easier to follow and search.

World keeps the player in a field typed `S_EssePlayer`. When a world loads, it resets the hand through `player.handHolder_hh.ResetStates()`. In `Start` it refreshes experience through `player.skillMgr_SM.RefreshExperience()`. The boss is already `EntityBoss`, and the player's hunger and buff managers are `hungerMgr` and `buffMgr`. So the odd names are just inconsistent. I'll rename the class to `EntityPlayer`, the hand field to `handHolder` and the skill field to `skillMgr`, and change nothing else. I'm also dropping the mention of the odd name from the class comment.

This is a pure rename, so every reference has to move at once or the build breaks. That covers World, the player class itself, the scene builder, and the interaction and player tests, and probably more files that I still need to search for. The scene builder assigns `player.handHolder` into `world.handHolder`. That World field already has this name, so it stays as it is. Unity serializes fields by name, so any saved scene or prefab that holds these fields needs a look, because a rename can silently drop a reference. The existing tests should pass unchanged apart from the updated names. The rename needs no new test.